When a tile's raycast misses, its distance field keeps the last hit distance. A tile that has moved away from its neighbour still reports the old distance, and anything reading these static distance fields cannot tell "nothing there any more" from a real, current hit. The same stale behaviour appears across the tile scripts. After every cast, each distance field should reflect the present situation: the hit distance when something is hit, and an unmistakable "no hit" value when nothing is. That way join and adjacency decisions stop acting on neighbours that are gone.

Today each branch in Update checks transform.name, casts a ray right or down, and writes two statics only inside the success branch. Those are the RaycastHit slot (Hl3R, Hc2D and the rest) and the matching distance (Dl3R, Dc2D and so on). Nothing happens on a miss. The transform slot (Ml3R and others) is written every frame whatever the result. The doc comment on the D fields even warns that a stale value can stay there. So a distance field is really "the distance at the last hit ever seen," and that is the bug. Once a tile is dragged away, its neighbour-distance stays frozen at whatever it was when the two were adjacent.

The cause is simply a missing else. The success branch assigns, and the miss path leaves the previous frame's value in the static. Because these are static fields shared by every instance, the stale number is also visible to any other script that reads them. That is probably how joins are decided.

My fix is to give every cast an else branch that sets the D field to Mathf.Infinity. I prefer infinity over the obvious alternatives. Zero is already the "never cast" value, and it would also read as "touching," which is the worst possible misreading for a join check. A negative sentinel like -1 would quietly pass any "distance < threshold" test. Infinity is greater than any finite threshold, so a reader that compares against a limit treats a miss as "too far" without needing to change. Readers that do arithmetic with these values, such as subtracting distances or displaying them, would now see infinity, so they still need a look. I leave the H slots alone in this pass. Whether anything reads them and relies on them still needs checking separately, and the doc comment should stop implying they are fresh.

Edge cases: before the first Update the D fields still read 0, since nothing assigns them until a cast happens. The comment should say "until the first cast" rather than "until the first hit." A tile that moves away and then back gets infinity while apart and a real distance once it is hit again, with no memory of the earlier value. The transform fields keep being written every frame, so a non-null transform still says nothing about whether a hit occurred. Debug.DrawRay stays inside the hit branch, so a miss still draws nothing in the Scene view.

The same pattern exists across the sibling tile scripts. The other ForJoin classes need the identical else branch on each distance field, plus their comments updated, so that every distance field in the project behaves the same way. I also rewrite the summary comment on the D fields here: a D field now changes on every cast, taking the hit distance or infinity after a miss, and reads 0 only until the first cast. The first branch in this file uses a compact brace style while the rest use expanded braces, and I match whatever each spot already uses.

A test should place two tiles adjacent, run a frame, and check that the distance is finite. It should then move one tile out of the ray's path, run another frame, and assert the distance is positive infinity rather than the old value. Moving it back should restore a finite distance. It should also check that a distance field reads 0 before any Update runs, and that a threshold comparison on an infinite distance reports "not joined."